Several match and menu renderers have no tests: the childed-ferry event renderer, the last-owned-by-active events, the mood status, the pending game player's name, the active order suit image and the image-formatted localizer. Their behaviour can drift unnoticed: events that fire on every update instead of on transitions, stale sprites, leftover mood data or a crash on a missing account name. I want tests that pin down what each renderer does today, using the existing scene-scripting harness, so later refactors have a safety net.

The test class already drives renderers through the scene harness: it creates objects, adds components by name, wires fields with "set", and then advances frames or sets isDirty. The last existing test checks a hoard count after marking the renderer dirty. I can use the same pattern for the remaining renderers. That keeps each test at the level of "set model state, run a frame, read the visible result" and needs no reach into private state.

For EventsForChildedFerryRenderer the key property is that it reacts to transitions. I wire onFerryChilded and onFerryNotChilded to fresh UnityEvents that record into a list. Then I check that the first dirty update with no passengers fires nothing, and that adding a passenger to ferry.childer.children fires "childed" exactly once even when two dirty updates follow. Clearing the children should then fire "empty". The double Dirty() is the point of the test. A renderer that fires on every update would show up there. EventsForLastOwnedByActive behaves the other way, as far as I can tell. With an empty EntitiesProvider it reports false on every dirty update. The test records two falses so that this repeat behaviour is stated explicitly and not assumed to be edge-triggered.

MoodStatusRenderer gets a ReadOnlyVersionedList of two entities. Only the second has an item, so the test shows that the renderer skips entities without items and takes the first one that has one. After the item is nulled and dirtyMask is bumped, itemType should go back to ItemTypes.None and imageData should be null. The image string, however, stays "mood.glad". That leftover looks deliberate or at least harmless, and the test records it as the current contract. I use a cast (ItemTypes)2 rather than picking a named member, because only the round-trip of the value matters here.

PendingGamePlayerNameRenderer is simple, but a null account name is the edge case. The text should be the empty string, not "null" and not an exception. I build the nested PendingGamePlayerAccountData with a small local helper so both cases read the same way.

ActiveOrderSuitRenderer needs the most setup, so I put it in a helper. The helper returns the renderer, the Image, the HAND_ORDER_SUIT_ACTIVE attribute and the two override sprites, with emptyOrderSuit set to Suits.dividers. One test checks that each suit maps to its override sprite. A second test checks two things. First, clearing image.sprite by hand and running a frame does not restore it, so redraws are version-driven rather than happening every frame. Second, an unknown suit value, (Suits)7, falls back to the sprite configured for the empty suit. Assert.Same is important here, because the test is about sprite identity.

ImageFormattedLocalizer should place the ImageLookup's Image into locKeyFormat. In the harness the localized text probably comes back as the formatted key itself, so "card.{0}.name" becomes "card.fox.name". Switching the data to "owl" checks that the text follows the new data. The new tests need usings for solnerex.core.data.composition, solnerex.core.match, solnerex.core.match.data and UnityEngine.UI. The harness also has to support the components and fields these scripts touch, which still needs a check alongside the other test files in the same change.